Saving forms into take activities misbehaves on failure. When the step's activity has no form identity, the "content already exists" path looks up the wrong stored form and reports the wrong form name, or fails outright. Any other save error is silently ignored and the form is treated as saved. Failures should be reported accurately, and unexpected errors should surface to the caller.

In the catch block for the take-activity content error, the code reads the stored form through `GetCaptureForm(sessionId, currentActivity.FormIdentity)` and takes `FormName` from `currentActivity.FormIdentity.Name`. That identity can probably be null. The lookup then gets nothing useful, and the name access throws. The error message on the next lines already uses `form.FormIdentity.Name`, so the form being saved is the right source. I will fall back to `form.FormIdentity` when the activity has no identity. I will take the reported name from `form.FormIdentity` so it matches the message.

The second problem is worse. When an exception doesn't match the handled case, the catch block simply ends. Control then falls through to the code that links "only forms that were saved" to their step, so a failed save looks like a success. A bare `throw;` at the end of the catch block rethrows with the original stack trace. The handled case still adds its result and continues.

Tests should cover three cases. First, the content error with a null activity identity should look up by the form's identity and set `MFPFormExists` and `FormName` correctly. Second, a non-null activity identity should still be used for the lookup. Third, any other exception should propagate to the caller and not be linked.